Production criteria can't be extracted to a file. For each kind of criterion (general, economic or breeding), the matching production criteria table should be written to a given file, header row first, the same way the update export does. When the file can't be written, the caller should get a failure result instead of an unhandled error.

Nothing in this module writes out a production criteria table today. Each kind in Declarations.TypeCritere maps to one table. CritereEconomique maps to CRITERE_ECONOMIQUE_PRODUCTION, CritereElevage maps to CRITERE_ELEVAGE_PRODUCTION, and everything else falls back to CRITERE_PRODUCTION. I'll pick the table name from the kind and not write a separate routine per table. I'll reuse GenerationFichier's EcritEnteteTableDansFichier and then EcritTableDansFichier with Encoding.Default, so the file has the same layout the update export produces. I'm assuming that export uses those calls and that encoding; that still needs a check.

Errors are caught and passed to ErrorWithoutMessage, and the function returns False. That way a locked or unreachable path shows no dialog and the caller decides what to do. I haven't confirmed that the header call starts a fresh file rather than appending, so that needs a look. A test should cover three things: each kind writes its own table with the header first, an unknown kind falls back to CRITERE_PRODUCTION, and an unwritable path returns False. Callers of this private helper still need to be wired up.